A light's world bounding box comes out wrong. Its world position is passed as the box's minimum corner and the radius (or a huge "infinite" value) as its maximum corner. It should instead span the radius on every side of the light's position, so culling and spatial queries treat lights correctly.

The light's WorldBoundingBox getter builds an AxisBox3 from GameObject.WorldPosition and a Vector3 of the radius r. The same applies in the fallback branch, where r is 0 or ConeAngle is out of range and the value is 1000000. AxisBox3's constructor probably takes min and max corners. If so, the first argument is the light's position and the second is a fixed point, not an extent around the light. A light at x=10 with radius 2 would get a box running from (10,0,0) to (2,2,2), which is inverted and offset. The fix is to build the box from position minus the extent and position plus the extent, and to do this in both branches so the infinite case is still centred on the light.

A test should pin down a concrete case. A PointLightComponent sits at (10,0,0) with PointRadius 2 and ConeAngle 90, so it takes the finite branch. Its box should be exactly from (8,-2,-2) to (12,2,2). Other callers that may have worked around the old shape still need a look.